Enchant stones are missing from the forge. The forge item list leaves them out, and when an enchant is open they are not offered as material, so a player holding them cannot use them at all. They should appear in the forge list after the socket material and before the socket stone. They should also be offered as enchant material. Using one should charge its fee, add its exp and spend a single stone.

The enchant affordance has a related fault. An unworn piece of gear counts as its own material, so a spare weapon gets marked enchantable even with no other piece of its type to feed it.

Today the forge list for this fixture holds the worn sword, the armour, the spare sword, the socket material and the socket stone (101, 102, 111, 112, 108). Once an enchant on 111 starts, the material list narrows to items of the target's type that are not worn, which here is just 111. Item 105, an enchant stone the account holds five of, appears in neither list. The filter and sort probably sit in the forge and enchant UI code, which needs a look. The stone should sort into the category order between 112 and 108 and be added to the enchant material set beside same-type gear.

The affordance bug is in the check-and-refresh helper. It keeps `unworn_types` as a set, and `CanEnchant` asks only whether the item's type is in that set. An unworn item adds its own type, so it finds itself as material. I'll turn the set into a per-type count. `CanEnchant` will subtract one when the item itself is not equipped, and it will require more than zero others. Checking `GetEquipItemFromUniqID` is enough to tell whether the item is worn. When an enchant stone is held, `has_enchant_material` still makes any non-maxed equipment enchantable.

The tests should pin down the new list order and the material list 111 then 105. For the enchant itself, continue from the gold-only enchant that leaves 1000 − 45 gold. Select 105 through the description's Select button and enchant. The cost label should read "23", which is 15 × 1.5 rounded. The stone count should fall from five to four, gold should drop by 23 more, and the sword's exp should rise by 100. In the guided tutorial, only the worn weapon's check icon should be active, not the spare's.